The master-data screens (department, holiday, category and device lists, their entry forms, and the device views) have no tests. Cover them against a real program database, set up the way the program sets one up at start. Reuse the device tests' setup rather than repeating it.

Today the device tests' constructor creates a temp directory and writes the terminal file. Inline, it then builds a Jet connection string for myDB.mdb in that directory, sets GlobalResources.ConnectionString and Connection, and creates the OleDbStructure for ElvaRio.WinForms.Globals.DbStrcuture, probably followed by building the schema. A new master test class needs exactly this database setup in its own temp directory, but it must not write the terminal file. Copying the block would let the two copies drift apart as the start-up sequence changes. So I move the database part into an internal static OpenDatabase(dir) that takes the directory as a parameter. The constructor calls it with _dir after writing the terminal file. The new MasterTests creates its directory and calls DeviceTests.OpenDatabase.

Because the method sets global state, each test class still has to own a fresh directory and delete it on dispose. The UI-thread collection keeps the master tests running on the WinForms tests' UI thread. The existing device tests should pass unchanged. The master tests should check that the lists show rows inserted through GlobalResources.Connection.